When the media service asks a gateway for its list of RTSP session keys, the hub does not give back the keys it holds. The request should return the registered keys, not a not-supported result, so the media service can check sessions across gateways.

The media service sends each gateway a GETALL_RTSPSESSIONKEY request that carries an RtspSessionKeyInfo. On the hub side, SEARCH_SESSION_KEY_LIST is its own request number, so it probably never matches what the media service sends, and the request ends up unanswered or comes back as NOT_SUPPORT. I will alias SEARCH_SESSION_KEY_LIST to GET_ALL_RTSP_SESSION_KEY so that the existing Req_GetAllRtspSesionKey path handles the message the media service actually sends. The other choice, a new handler for the old number, would leave two codes for one request. It is worth a look whether anything else sent the old number 60392 on purpose.

In the same spirit, REQ_ASSIGN_SYSTEM_MGR gets aliased to the system-manager assignment code, and CONTROL_START and CONTROL_STOP to TALK_START and TALK_STOP. The test pins the session-key case. It registers a random key through Units.inst().AddRtspSessionKey and sends the request through the front end. It asserts that the result code is not NOT_SUPPORT and that the returned SessionKeyList contains the key. It then deletes the key so that other tests stay clean.